Instrument start-up in the Mercury layer is fragile. If a node never answers its heartbeat, start-up hangs forever. A settings file that fails to parse still raises a Settings change notification as if it had loaded, and the failure is never logged. A status message with an unrecognised id crashes status handling. Start-up should carry on past a silent node, bad settings should be logged and not announced, and unknown statuses should be ignored.

Right now node bring-up loops over Nodes and calls RequestHeartbeatStatus on each. If NodeInitialized is still false, it calls initEvent.WaitOne() with no argument, so one dead node blocks everything after it forever. I'll give that wait the existing LoginResponseTimeout. That value is probably already tuned for an instrument round-trip, so I don't need a new constant. Once the wait times out, the loop unsubscribes NodePropertyChangedDuringInit and moves to the next node. That unsubscribe matters, so a late heartbeat doesn't fire the per-node event after we've moved on. The silent node is skipped quietly. Whether anything further down relies on every node being initialised still needs a look.

In the settings callback, the return value of FromBinary is thrown away and OnPropertyChanged(Settings) fires every time. I'll gate the notification on success, and on failure log the exception through Log.Debug. Settings may be partly filled by a failed read, which is one more reason not to announce it. In the status parsing path, StatusDefinitions.Find can return null for an unknown subCommandId. The next line then dereferences statusDefinition.Item and throws. I'll return null early instead, which the method already yields elsewhere through rsi. Callers probably handle a null result, but that's worth confirming. Tests should cover three things: a node that never becomes initialised doesn't block the nodes after it, a corrupt settings file logs and doesn't notify, and an unknown status id returns null without throwing.